The VSA summary screen should offer a "Parameter List" choice under the View/Display hard key. Pressing it should switch the view to the parameter list. Today this view cannot be reached from the menu, so users have no way to see the measurement's parameters laid out as a list.

The test harness builds a measurement from a container name. Right now "VsaMeasViewContainer" maps to VsaMeasurementBase, and that is the only VSA entry. I plan to add an extended measurement, VsaMeasurementBaseEx, and register it under its own name, "VsaMeasViewContainerEx". That way the new view-select behaviour can be exercised without changing the existing VSA container and the tests that depend on it. The rest of the wiring lives in other files and still needs a look: the Ex class itself, and the "Parameter List" softkey that writes Parameter into the ViewSelect state.

The test should follow the pattern of the existing PvT view test. It opens a Session on the Ex container, presses the "ViewDisplay" hard key, and asserts that PressSoftKey("Parameter List") returns true, which proves the key exists and is active. It then reads the parameter named SAMParameterNameString.ViewSelect and checks that its value is SAMDisplayStateFactory.ViewSelect.Parameter. That confirms the key drives the view state and is not just a label.